Every place that notifies change listeners casts `this` before passing it to `ifcModelObjectChange`. Some places cast to `RootInterface` and others to `CloneableObject`, and a few add an extra `(object)` step. The listener call should take the object directly in one consistent form, so the notification code is uniform and easier to read.

In this file, both listener loops pass `(global::com.solnero.step.core.RootInterface) this` to `ObjectChangeListener.ifcModelObjectChange`. The same loop in some sibling classes casts to `CloneableObject` instead, sometimes going through `object` first. So the cast differs from class to class for the same call. The cast is probably redundant here, since the class already converts to whatever the listener method expects. Any difference between the two interfaces only matters if the method is overloaded, and I still need to confirm that in its declaration.

The fix is to pass `this` directly in every notification loop, here and in the sibling classes. Iteration, the null guard and the listener sets are left alone. If the parameter type is not implicitly satisfied, compilation fails, and that failure is the check I want. A test should register a listener, trigger a change and confirm it receives the same instance.